When EmitOnce has an emitter tag set but no active object in the scene carries that tag, initialisation breaks. It should not. It should fall back to its own ParticleEmitter, or one on a child, just as it already does for an undefined tag, so the burst still fires.

Today, when emitter is null and emitterTag is non-empty, the code calls GameObject.FindGameObjectWithTag(emitterTag) and immediately calls GetComponent<ParticleEmitter>() on the result. An undefined tag throws UnityException, which the catch logs, and lookup then moves on to this object and its children. A tag that is defined but carried by no active object is a different case. It gives back null rather than throwing, so the chained GetComponent call dereferences null, and the catch for UnityException does not cover that.

I could widen the catch, but that would also hide unrelated faults. Holding the found object in a local and only reading its emitter when it is non-null is cleaner. The missing-object case then leaves emitter null and reaches the same fallback as an undefined tag. I'll update the comment to cover both cases.

A test should set an emitterTag such as "Sparks" that no object carries, activate the effect, and check that the object's own emitter still emits the expected particle count.